The XML doc comment above the purchase-order status constants wraps at an awkward spot: the first line runs long and the second line is a short fragment. Rewrap the comment so it reads cleanly and stays consistent with the surrounding comments, with no change in behaviour.

The summary above DOCUMENTSTATUS_PO_NOT_COMPLETE explains that the purchase-order statuses are DOCUMENTTYPE_PO_PURCHASE_ORDER ("PURCHASEORDERP/O") with ":NOTCOMPLETE" or ":COMPLETE" appended. The content is correct, but the first line carries "with" and so runs long. I will move the break so the first line ends after the quoted type string and "with" starts the second line. This is only a formatting fix. The wording, the constant names and their values, "PURCHASEORDERP/O:NOTCOMPLETE" and "PURCHASEORDERP/O:COMPLETE", all stay as they are.

I thought about rewriting the comment or turning it into per-constant docs. That would go past a pure layout fix, so I am only moving the line break. I could also check the neighbouring OE shipment status comments for the same wrapping problem, but changing them is optional. Since no code changes, no new test is needed. The existing tests should still pass, and the build should produce no new XML documentation warnings.